The settings helper methods used across the plugin have meaningless names such as localFinallyNewLine, which hides what they do. Every place that persists settings should call a method whose name says it writes the settings file, so the code can be read and maintained.

Right now SaveSettings in the crop options form forwards to getDateTimeFormatgetIsFamilyOrAssembly.localFinallyNewLine, and that name says nothing about persisting settings. I am giving that method and its siblings descriptive names, WriteSettingsFile, ReadSettingsFile and GetSettingsFileLocation, and the notification helpers OpenCheckedLink and CheckNotice. This is a rename only. No behaviour changes, and SaveSettings keeps its signature and keeps passing its argument straight through. I am not adding a wrapper or keeping the old name as an alias, because that would leave two names for one thing.

The rename only compiles if every caller moves at the same time. That covers the other static forwarders that save AutoCadPlugin.Settings, StoreSettings, and the command and thunk helpers. I still need to search the whole project for remaining references to the old names. The odd type and namespace names stay as they are. No new test is needed beyond a clean build and the existing save and load path still working.